The terminal edit form handles two things badly. The door's normal-open and normal-closed time zone pickers have no list to choose from, so the access time zones defined in the software cannot be assigned to a door here. Also, saving the form after picking a zone throws away every other zone link the terminal got on the Zones screen. We want both pickers to list the device's time zone numbers with their names, plus a "none" choice. We also want a zone pick to keep the terminal's other zone memberships.

Right now the form fills cmbTerminalZone from the zones, but cmbNOTZ and cmbNCTZ get no items. On save, if a zone is picked and the terminal's zoneList is not exactly that one zone, the code swaps zoneList for a new single-item list. A terminal linked to several zones on the Zones screen loses all but one of them the next time someone saves it here. The old comment states the belief that a terminal has only one zone, and the Zones screen does not work that way.

For the time zones I fill both combos the same way, so the selected index is the device's time zone number. Index 0 is a localized "None" from crm.GetString("HintNone"), and indexes 1 to 50 follow. Each entry shows its number, plus the name from ACTimezoneBLL.GetAllACTimezone when an ACTimezone has that timezone_id. I list all 50 rather than only the defined ones so the index stays equal to the number. A device can hold a slot the database has no record for, and that slot still gets shown. I still need to check where the terminal's normal-open and normal-closed values are read into these combos and written back by SelectedIndex, and that timezone_id really is the number on the device.

For zones, the combo stands for the terminal's first zone. If the picked zone is already anywhere in zoneList, I change nothing. Otherwise I copy the list and replace element 0, or add the zone when the list is empty. Picking a zone that is already second in the list leaves the order alone, so the combo will still show the first zone when the form opens again. Tests should check that the combos hold 51 items with the right labels, that a pick keeps the other links, and that an empty list gets the zone added.